The temperature decoding in the TT18 TCP parser stores the sign bit in a misspelled local, `nagitive`, which makes the bit-handling logic harder to read and search for. Rename it to a correctly spelled, descriptive name, matching the clearer naming being used across the other hardware parsers, with no change in behaviour.

In the TT18 decoder, the temperature byte at `end + 8` becomes an 8-character bit string. If the top bit is 0, bit 1 is read into `nagitive` and the remaining six bits are kept. Those six bits are joined with the byte at `end + 9` to form a hex value, and that value is divided by 100. When `nagitive` equals 1, the result is negated. The misspelling is the only problem. It obscures what the flag means, and a search for "negative" will not find it. I'm renaming it to `negative` inside this method. That is a purely local rename with its declaration and single comparison.

I'm leaving the arithmetic alone. The /100 scaling here differs from the /10 used in other parsers, and that needs a separate look rather than being folded into a naming cleanup. A test should pin existing behaviour, using a byte with bit 1 set to confirm the negative sign, plus one with the top bit set to confirm no temperature is assigned.